When the page layout is captured from a document and later reapplied to the cover page, the top, bottom, left and right margins always come back as zero. Width, height, header and footer distances and orientation survive. The cover page should keep the source document's real margins.

The capture code reads the first section's PageSetup. It returns a nine-slot float array holding page width and height, then four hard-coded zeros, then HeaderDistance, FooterDistance and Orientation. The comment says slots 2–5 are always zero. ApplyCoverPageSetup reads the same fixed order, so whatever it does with those four slots, it gets zeros instead of the real margins. That is the cause. The fix is to fill those slots from TopMargin, BottomMargin, LeftMargin and RightMargin, using Convert.ToSingle like the neighbouring values.

I should confirm in ApplyCoverPageSetup that slots 2–5 really map to top, bottom, left and right in that order and are actually applied. If it skips zeros or ignores those slots, it needs adjusting too. I'll keep the array length and the other slots unchanged so callers aren't disturbed, and update the comment. A test should use a document with distinct non-zero margins and check that each one lands in its own slot and is restored on the cover page.